Particle and explosion effects get their source geometry through an inconsistent set of accessors on the render state, such as GetSize, GetAtlas, GetTexture, GetModel and an unclear c(). The wagon's burst effect should use the same mesh-based source as every other emitter, so effects behave uniformly and the code stays readable.

Here, after updating the menu statistic and resetting the autosave timer, the wagon builds a Profiles.ParticleEmitter from this.wagon.RenderState.GetSize() with the Default preset. It then sets position and velocity from the wagon and restarts the emitter. Other emitters and ModelExplosion/BlockDrop call sites pass GetAtlas, GetTexture, GetModel or c(), so the render state offers several names for what is probably the same thing the emitter needs. A "size" is an odd input for an emitter that spawns fragments of the object. I am standardizing on RenderState.GetMesh() across all these sites instead of keeping per-file accessor choices. The same pass also renames menu.A to Draw/AddMenuItem, renderState.A to Play and ModelName to Name elsewhere.

This site needs only the argument swapped. Position, Velocity and Restart stay as they are. Other callers of the old accessors still need a look so none are left behind. A test should check that the emitter built here receives the wagon's mesh and still takes its world position and velocity.